When a surface map node subdivides, the NW and SE children end up centred at a different height from NE and SW, so the four quadrants do not line up on one plane. All four child nodes should sit at the same height and cover their correct horizontal quadrant, so that spatial queries behave consistently.

In the subdivision code, NE and SW already build their centres from averaged x and z with y fixed at 0. NW and SE, however, take the full vector midpoint of min or max and center. That carries a y value into the centre, namely (min.y+center.y)/2 or (max.y+center.y)/2, which is nonzero unless the parent bounds are flat at y=0. The result is that two siblings are offset vertically, and they are probably offset in opposite directions. I am making NW and SE use the same explicit Vector3 form as the other two: averaged x and z, and y set to 0.

I am not changing NE and SW. I am also leaving the extents as this.bounds.extents. That is worth another look, because those are the parent's full extents rather than halved ones. A test should subdivide a node whose bounds have a nonzero y-center and nonzero y-extent. It should then check that all four child centres have y equal to 0 and that they fall in the correct x/z quadrant.